With the shared context-menu model moving into its own namespace under the root Eldeza namespace, the WPF context-menu opening behaviour no longer compiles: its references to WPF's ContextMenu control now resolve to the wrong thing. It needs to build again and keep refreshing item enabled states when a menu opens.

OpenContextMenuBehaviour derives from Behavior<ContextMenu>. In its opening handler it casts the sender to ContextMenu and walks its Items, expecting each to be a ContextMenuItemWithSubMenu so it can re-evaluate the command. The file sits in Eldeza.WPF.Controls.Behaviors. Name lookup walks out through the enclosing namespaces before it reaches the file's using directives. So once an Eldeza.ContextMenu namespace exists, the bare name ContextMenu probably binds to that namespace rather than to System.Windows.Controls.ContextMenu, and both the generic argument and the cast break.

The narrowest fix is to fully qualify both references as System.Windows.Controls.ContextMenu. A using alias would also work. Renaming the new namespace would work too, but it is shared model code, so I'd rather not bend it for one WPF file. Runtime behaviour stays the same. Other files under Eldeza.WPF that use a bare ContextMenu probably need the same check. A test should attach the behaviour, open a menu, and confirm that each item's command is re-evaluated.